One source part of `ParameterSpisok` holds the register tables for several unrelated devices: the frequency meter, ЩК, the E1856xЭЛ differential pressure gauge and ЩМ96. It has grown large, so editing one device's register map means scrolling past the others, and reviews mix unrelated devices together. The frequency meter and E1856xЭЛ tables should each live in their own part of the class. The configurator must still see exactly the same parameters for these devices: same keys, addresses, lengths, function codes, access modes and unsupported keys.

Right now this part of the partial class `ParameterSpisok` defines `Getfreq`, `GetSHK`, `GetE1856xEL` and the ЩМ96 list side by side. `Getfreq` covers version and name, display settings, two serial ports (2048–2051 and 2053–2056), two relay channels K1/K2 starting at 4097, and two analog outputs starting at 2306. It ends with a key-only entry for names that have no register, such as `real_hi`, `FixMode`, `TEST_INDICATE` and `RESET`. `GetE1856xEL` covers input and ordered ranges, units, one port, one relay channel at 8193, one analog output, and ADC calibration values. It ends with its own key-only list.

Nothing in these tables is wrong. The problem is where they sit. Because `ParameterSpisok` is already partial, each device's table can live in a separate part without touching any caller. The methods stay `static`, keep their names and keep their private access, so whatever dispatches to them by device probably keeps compiling unchanged. I still need to check how they are looked up. I plan to take both methods out of this part whole and put each one in its own part of the same class and namespace. This part then keeps only ЩК and ЩМ96.

The code suggests another option. The two tables share the port block (`INT_Ad` through `INT_Sb` at 2048–2051), the analog-output layout starting at `DiapazonA1`/`CLB_A1_ALL` at 2306/2307, and the `Ver`/`Name` entries at 256/2816. I could pull those into a shared helper. I won't do that here. The shared entries don't line up fully: the analog-output value keys are named `FREQ_A1_LO` on one device and `Value_A1_LO` on the other, and the relay blocks sit at different base addresses. A helper would change how the lists are built while I only mean to move code, and that is harder to review.

The move has to keep several details exact. In `GetE1856xEL`, `CLB0`/`CLB0read` share address 2315 and `CLB100`/`CLB100read` share 2317, split only by `register.W` versus `register.R`. Those pairs must stay as separate entries. The comment on `DiapazonA2` notes that the list describes it as output 1 although it sits in the output-2 block. I'll keep that note, because it records a known inconsistency in the register list. The closing key-only entries matter too: they tell the configurator which keys exist but have no register, and the order inside them should stay as is. Each method must also be defined only once across the class, so the old copies must not remain anywhere. A second definition would not compile.

Outside the tables, the header comment on this part still names the frequency meter and E1856xЭЛ along with ЩК and ЩМ96. It will need a look once these two are gone, so it doesn't mislead. The new parts should carry similar header comments naming their device and unit (`Unit_freq`, `Unit_E1856xEL`). If the project lists source files in a project file rather than picking them up by wildcard, the new parts have to be added there as well. That needs checking.

A test should pin down that the lists are identical before and after the move. For both `Getfreq` and `GetE1856xEL` it should check every entry's key, start address, register count, `mfun` code and access mode, and the exact set of key-only entries. A snapshot comparison of the built `ParameterList` is probably the simplest way to do that. A quick check that the device dispatch still returns a non-empty list for both unit types would show the methods are still reachable after the move.